In this Android scroll control, the overscroll/bounce behaviour can get out of step with the Bounces property. Setting Bounces to a value it already holds does nothing, even when the view's OverScrollMode disagrees with it, so the edge glow and bounce stay wrong. Separately, the wrapping layout gets the wrong height. Both should stay consistent.

The Bounces setter only acts when the stored bounces field differs from the new value. The view's OverScrollMode, though, can start out or end up different from what the field implies: Always for true, Never for false. When that happens, assigning the same Bounces value is skipped, and the mismatch never gets fixed. I'll make the guard also fire when OverScrollMode is not what the value calls for, so setting Bounces always brings the mode in line. This still keeps redundant assignments cheap once the two agree. A test should set OverScrollMode directly, assign the matching Bounces value, and check that the mode is corrected.

In OnMeasure, the child is measured and then its Height is copied into LayoutParameters.Height. Height reflects the last layout pass, not the measurement just taken, so it is probably zero on the first pass or stale after the content changes. MeasuredHeight is the value that measurement produces, so I'll use it. A test should check that the layout height matches the child's content after the first measure and after the content changes.